The collection's Load(predicate) does not work for real business object types today. Callers pass a predicate written against the concrete business object type, but the converter only recognises predicates over IBusinessObject and members declared on that interface. A predicate over, say, a user or role type is therefore left unconverted, and Load then fails when it treats the result as a predicate over the model type. I want Load to turn any such predicate into the matching predicate over the collection's model type, matching members by name, so filtered loads work for every collection.

The converter is hard-wired to two interfaces. VisitLambda rewrites only when the lambda's type is exactly Func<IBusinessObject, bool>. VisitMember remaps only members whose DeclaringType is IBusinessObject itself. VisitParameter swaps only parameters typed as IBusinessObject. The collection's Load(Expression<Func<T, bool>>) hands in a predicate over its concrete T, so none of these checks match: the lambda comes back unchanged, and the cast to Expression<Func<U, bool>> fails. Even if the lambda check were relaxed, a property such as Name declared on the concrete type would fail the DeclaringType comparison and never be redirected to the model.

The converter already knows its types; they are just fixed. I'll add a constructor that takes a source type and a target type and keep them in readonly fields. The fields default to IBusinessObject and IModel, so the existing parameterless constructor behaves as before. Load will pass typeof(T) and typeof(U). Because the delegate types are only known at runtime, VisitLambda has to compare against Func<,> built with MakeGenericType, and build the result with the non-generic Expression.Lambda overload. The generic Lambda<Func<IModel, bool>> call cannot express this. The result is still a Func<U, bool> at runtime, so Load's cast will hold. The replacement parameter stays a single field instance, created before the body is visited, so every reference binds to the same parameter.

For members I'll remap when DeclaringType.IsAssignableFrom(_sourceType) holds, not on strict equality. That covers members declared on the concrete type and on any base class or interface it inherits, including IBusinessObject. Captured closure variables and members of unrelated navigation types are not assignable from the source type, so they are left alone. The lookup on _targetType is still by name among public instance members, and a missing match still throws InvalidOperationException. Its message still mentions IModel, which is a little misleading for other targets, but it is harmless. VisitParameter compares the type to _sourceType exactly.

A test should drive a filtered Load through a real collection with concrete types and check what it returns. The directory-role permissions test probably reaches this path by loading a user's roles. It should confirm that only the REVIEWER role remains after defaults are applied. I should also check other callers of the parameterless constructor to see whether they need explicit types.